The factory method `Get` that picks a converter for a `ConvertOption` is hard to read and maintain. It uses opaque locals (`c`, `e`, `text`, `text2`, `parameters`, `fromResult`), redundant `(String)` casts and copies of values, and a flag called `addSecurity` whose name has nothing to do with what it checks, which is whether the action is a "3-" PDF tool operation. I want the method cleaned up so its intent is obvious to the next person who adds a format or tool action. Behaviour must stay exactly the same for every extension and action code.

Right now `Get` takes the extension of `o.OutPath` and returns null if it is null. It then checks whether `o.action` starts with "3-". If it does not, it lowercases the extension and switches on it to create the Ppt, Pdf, Word, Excel, Html, Text, Img or Epub converter. If it does, it compares the action against "3-01", "3-02", "3-03" and "3-05" to create the split, decrypt, compress or extract-images tool, and for decrypt it also copies `o.PageRange` into `o.FilePwd`. Anything unmatched leaves the result null. The logic is fine. What hurts is how it is written: the extension gets cast to String, which it already is, and is then copied into `c`; the action gets copied twice; each comparison goes through a cast; and the result passes through `fromResult` before it is returned.

I'll do a pure rename-and-simplify pass. `e` becomes `converter`, and `addSecurity` becomes `isPdfTool`, because the old name implies a security meaning the check doesn't have. The switch can run directly on `extension.ToLower()` and the branches can compare a single `action` local with plain `==`. I'm keeping the if/else chain rather than turning it into a switch or a lookup table. It is small, the decrypt branch has a side effect on `o`, and a restructure would widen the change beyond readability. The odd `ComopressConvert` type name stays as it is, since renaming a type touches other files.

Some edge cases need to stay exactly as they are. `o.action.StartsWith` is still called before the null check on `action` inside the else branch. So a null action still throws there, and that inner null check can never actually fire. I'm leaving that ordering untouched so behaviour doesn't change. `ToLower` is still culture-sensitive, also unchanged. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and the internal signature stay, so callers need nothing new.

A test should pin down the mapping. Each extension, in mixed case, should give the expected converter type when the action doesn't start with "3-". Each of the four tool codes should give its tool, with "3-02" also setting `FilePwd` to `PageRange`. An unknown extension or an unknown "3-" code should return null, and so should an `OutPath` whose extension comes back null.